Rotating selected bricks about the X or Y axis with a typed degree value misbehaves. The input is judged empty by checking the Z field instead of its own field. When the typed value can't be parsed, the bricks are restored in the wrong direction for X. Typed X and Y rotations should apply and revert correctly.

In this block of ActionPalette, for RotationX and RotationY the code decides whether the typed value is empty by checking m_rotationDegreeLabelZ.text. It then parses the X or Y label. So an empty Z field makes X and Y use 0 even when a value was typed. A filled Z field with an empty X or Y field sends an empty string to float.Parse, which throws and falls into the catch. I will make each branch check its own label, matching what it parses.

The catch block resets derivative to 0 and calls rotateTargetBricks(this.extractDegree() - derivative). That is the Y sign convention. The X branch uses -this.extractDegree() + derivative, so a parse failure in X state undoes the rotation in the wrong direction. I will pick the sign by state: the Y form for RotationY, the X form otherwise. The Z branch sits in a part of the block I am not changing, so it needs a look to confirm the negated form is also right for Z. Tests should cover X/Y with an empty Z field, empty X/Y with Z filled, and unparsable input in each state restoring the original orientation.